The scan-shift calculation in the system calibration code copies well coordinates into the previous-location grid through explicit integer casts, while the subtraction a few lines later uses the same fields with no cast at all. This inconsistency makes readers think the well positions are fractional and are being rounded here. The code should read consistently with how the coordinates are actually stored, and MaxScanShift results must stay the same.

Right now both the seeding loop and the comparison loop assign wellx and welly into prev_loc[x, y].X and .Y with (int) casts. Yet the dx and dy lines compute Math.Abs(prev_loc[x, y].X - ...wellx) straight into an int with no conversion. That could not compile if wellx were a floating-point type, so the fields are probably already integer-valued and the casts do nothing. The comment "Well positions are truncated to whole pixels" stays true because the truncation happens wherever wellx and welly are filled, not in this method. The casts only suggest otherwise.

The simplest fix is to drop the casts and assign the fields directly, so the copies match the subtraction. I will not add casts to the dx and dy lines to make things "consistent" the other way, because that would spread the same confusion. Only this file changes, so I still need to check that wellx and welly are declared as int where they are defined. If they were a wider integer type, the plain assignment would stop compiling, and that would be a useful signal. A test should check that MaxScanShift returns the same value as before across several cycles with known well offsets, including a zero shift and a shift in only one axis.